Dragging the Q-width nubs on a variable-Q filter in the EQ graph moves the filter's Q to the wrong value, so the handles drift away from the pointer. The dragged edge should track the true Q frequency under the cursor for variable-Q filters, as it does for other filter types.

When a left or right width nub is dragged, the handler picks a diameter, normally _parentGraph.NubDiameter, and subtracts it from the dragged edge before converting the position back to a Q frequency. That undoes the offset ComputeNubs adds when it places the nubs. For VARIABLE_Q filters, though, ComputeNubs places the width nubs without any diameter offset. The drag code still removes one, so the Q computed from the drag is shifted by a nub's width, and the nub jumps away from the cursor.

The narrowest fix is to force diameter to zero for FilterGenus.VARIABLE_Q in both the left-nub and right-nub branches, after the usual diameter choice. That keeps the existing crossover fallback (narrowest Q of 35) and the conversion path unchanged. Changing ComputeNubs to add the offset instead would change how variable-Q nubs are drawn, which I don't want. A test should drag each nub of a variable-Q filter and check that the resulting Q maps back to the cursor position. It should also confirm that other genera still subtract the diameter.